Across the Gorilla MEP nodes, every place that wraps a new Revit element for Dynamo casts the result of ElementWrapper.ToDSType to Element. In the connectors code, Wire is also upcast to MEPCurve before its ConnectorManager is read. These casts add noise without doing anything useful. The code should read cleanly while the node behaviour stays exactly as it is.

In the duct, pipe, and cable-tray/conduit creation branches of this file, each newly created element is looked up with revit.GetElement, wrapped through ElementWrapper.ToDSType with the Revit-owned flag set to true, and then explicitly cast to Element before being added to mep. The cast looks redundant: ToDSType probably already returns the Dynamo Element type, so the cast does nothing at run time and only clutters the code. I'm going to drop it and let var infer the type. I'm keeping the true argument, because it decides whether Dynamo deletes the element when the node re-runs, and changing it would change behaviour.

The same pattern appears in the wire, insulation, fitting, and flex-curve helpers. In those spots an insulation variable and an explicitly typed Element e depend on the return type being assignable, so they get the same treatment. I'll also remove the MEPCurve upcast on Wire in the connector code, since Wire reaches ConnectorManager through its base class anyway. I still want to confirm the return type of ToDSType. If the code compiles and the nodes still output the same wrapped elements, that settles it.